When a line of input lists a contact pair like "A+B", each object name is looked up twice: once to check it exists and again to build the pair. That doubles the lookups per word. The parsing should resolve each name only once and behave exactly as it does now.

Right now, for each space-separated word, the loop splits it on '+' into strings. It then calls GameObject.Find on both halves in the condition, and if both are non-null, calls Find on both again to build the tuple for contacts. So a valid pair costs four lookups. If Find is a name search, that work adds up. Better to map the split parts through GameObject.Find once, keep an array of objects, test that there are exactly two and that none are null with All, then add the tuple straight from the array.

One side effect: words that turn out to be KeyCode names, or that have no '+', now also go through Find. A word with no '+' gives a single-element array, so it costs one lookup where it used to cost none. I accept that, because it keeps the code simple. A word with an empty part, like "A+", still fails because Find probably returns null for it. A test should check that valid pairs, key names and unknown words still land in the same branches as before.